The screen that fills the material grid and computes totals and unit cost is fragile when data is incomplete. A material that cannot be found, or a failing FIFO invoice lookup, aborts the row loop, so later rows and the totals are never recalculated. In the totals pass, a row whose quantity, multiplier or unit cell cannot be parsed silently reuses the previous row's values. Materials with missing unit weight or volume crash the calculation. When the actual quantity is zero, the unit cost fields keep stale numbers. Every row should be processed, and the results should never show leftover values.

The grid-filling loop looks up `TempMalzemex` and then fetches its first-unit barcode from `db.MalzemeBarkodlari` using `TempMalzemex.MalzemeId`. That lookup sits outside any try, so a null material throws a NullReferenceException. The same is true of `Erp.StokFifoDegeriGetirFaturanolar`. Its own comment says that, unlike the lookups around it, it has no catch, so a failure leaves the loop and the totals at the end are not recomputed. I want these two calls to behave like their neighbours. If the material is null, the barcode lookup yields null and the existing barcode handling can proceed. The FIFO call goes inside its own try and leaves `faturanolar` as an empty string on failure, so "Faturalar" is set to empty and the loop continues. I would rather not remove the throw by restructuring the whole loop, because the surrounding lookups already follow the swallow-and-continue pattern. Any other direct use of `TempMalzemex` between these two points still needs a look for the null case.

In `toplamlarihesapla`, `miktar1`, `brmcarpan` and `brmsira` are declared once before the loop and assigned only inside try blocks. The comment admits that an unparseable cell inherits the previous row's value. That is a real error, because one bad row can double-count another row's quantity into the weight and volume totals. I will reset them at the top of each iteration, before the parse attempts. `miktar1` becomes 0 so the row contributes nothing. `brmcarpan` becomes 1 as the neutral multiplier. `brmsira` becomes 1, which is the base unit. I am also updating the comment so it states this behaviour.

The simple-mode branch, under `FormMenu.BirimHacimAgirlikBilgileriniAnaBrmGoreHesapla_BasitDuzen`, reads `Brm1BrutKg.Value`, `Brm1NetKg.Value` and `Brm1Hacim.Value`. A null material throws there, and so does any of those nullable fields being empty. I will guard on `TempMalzemex != null` and use `GetValueOrDefault()`, so missing data counts as zero. One edge case is a null material: the `Hesapbirim*x` variables then are not assigned in that branch and are still multiplied by `brmcarpan`. Whatever they hold at that point, probably their initial value, needs checking so that nothing carries over from an earlier row.

For unit cost, `hammaddetutari / miktardigerkontrol` throws on a zero actual quantity. The outer catch then leaves `textEditBrmMaliyet` and `textEditBrmMaliyetYogunluklu` showing figures from an earlier calculation. I will clear both fields before the division. A successful division still fills them as before, and a failed one leaves them blank instead of misleading. I am keeping the division by the actual quantity rather than the planned one, as the comment describes. I am also updating that comment to say the fields end up empty.

Tests should cover several cases. A row whose material cannot be resolved should leave later rows populated and the totals recomputed. A throwing FIFO lookup should produce an empty "Faturalar" cell and the loop should carry on. In the totals, a non-numeric quantity after a valid row should add nothing, and a bad multiplier cell should behave as multiplier 1. A material with null Brm1 weight and volume in simple mode should contribute zero. A zero actual quantity should leave both unit cost boxes empty.